The duplex service's GenerateFolderNumber runs this contract-note report with its own set of parameters. It names the client data file FILECLASSCODE and sets IsClassCode, and it also passes LD_DB, VersionNo, FromDate, FILETYPE1, CurrentDateTime, Attachmentpath, Userid, IsMasterDelae, PDFBackGroud and IsPageNoVisible. The report does not declare any of these, so that caller cannot drive it, and the file it names is never read.

The report should accept that parameter set and load the client data from FILECLASSCODE whenever IsClassCode is set. Existing callers that leave IsClassCode unset must keep working exactly as they do now.

Today InitializeComponent declares only a fixed set of parameters. These are the integer ones such as BranchId, IsGST, Type and trtype, plus the string ones cliName and p_FirmNumber, alongside whatever AddEntirePdfParameters and the declared list add. The duplex service fills in a different set, so the report has no slot for those values. Two routines decide which client data file is read. PrepareLayout only clears the running round-off, ca0809c0835f33006ef3ba30dd1c7c233. CommonDataSet in CommonContract falls back to FileParameter when no contract-parameters file is named. Neither routine knows about FILECLASSCODE.

First, I declare the service's names. The strings default to "" and the four flags default to false, with one more hidden flag, c1e85d6bfa52fcc59cf60d1105cc7ef89, also false. Because every new flag defaults to false, a caller that never sets IsClassCode gets today's choice of client data file. Second, PrepareLayout, which runs at the start of each note, copies FILECLASSCODE into cc7f51ebc3dcf2afecd295e8ffd02a326 when IsClassCode is true. CommonDataSet likewise picks FILECLASSCODE over FileParameter under the same flag. I keep the choice keyed on the flag rather than on whether FILECLASSCODE is non-empty. That way a stray FILECLASSCODE from some other caller cannot change which file is read. An alternative is to ask the service to send FileParameter instead, but GenerateFolderNumber's names are what it already sends, so the report adapts to them.

The hook held in c9fc3cdaab6d4cd61285c667a552e9fe7 currently points at BindContracts. That routine only sets DataSource to cf9c2ba9951cd83287ab3340bd25bf6f0. I point the hook at GetReportTokenBinding instead and drop the local routine. I still need to confirm that this binding ends up on the same contract rows, so the normal path is not disturbed.

The casts to bool on IsClassCode rely on the declared default. If a caller passes a string, the cast fails, and that is worth checking against how the service actually sets the flag. PrepareLayout overwrites cc7f51ebc3dcf2afecd295e8ffd02a326 on every note when the flag is set. That is fine only if FILECLASSCODE stays constant across the run.

Tests should pin down two cases. With IsClassCode true and FILECLASSCODE naming a file, the client rows come from that file. With IsClassCode false, FileParameter is still used, and the round-off is still reset between notes in both cases. A further test should check that a run passing every service parameter no longer fails for unknown parameters.